A sequential event can start while another event is still running, if that running event sits in a later queue slot than the one being scanned. Sequential events should start only when no event at all is active, regardless of slot order, so they never overlap.

Right now the flag `sequentialActive` starts out false at the top of each frame's scan over `m_queues`. It only becomes true once the loop reaches an active slot or a sequential slot that starts or is held back. So an active event at a higher index does not block a waiting sequential event at a lower index. That sequential event starts in the same frame, and two events end up running at once. The cause is purely scan order.

The smallest fix is to seed the flag before the loop by checking whether any queue is already in `QueueState.Active`, for example with `Array.Exists`. The loop still sets the flag as it goes, so only one sequential event starts per frame. I prefer this over a second pass or a reordered scan because the existing switch logic stays untouched. The comment needs rewording to match. A test should place an active event after a waiting sequential one and check that the sequential event stays held back. It should also check that it starts on a frame where nothing is active.